Choosing a language from the tray menu is supposed to restart the program in that language. Today the new process starts while the old one still counts as the running instance. The new process therefore shows the "already running" message, the old one exits, and the user is left with no tray icon at all. The language switch should end in exactly one running instance, showing the chosen language.

Main creates the named Mutex "IPortView" in a using block with a local variable and keeps it for the whole message loop. The restart path builds a ProcessStartInfo for IPortWatch.exe, calls Process.Start and then Application.Exit. The new process checks the mutex before the old process reaches the end of that using block, so it sees firstInstance as false and is turned away. I will keep the mutex in a static field so the restart code can reach it. That code will call ReleaseMutex and Close before Process.Start. Main's using then disposes a handle that is already closed, which should be harmless. ReleaseMutex only works on the thread that owns the mutex. The restart only runs from the first instance, which owns it.

That thread rule is also why I switch the context from a plain SynchronizationContext to a WindowsFormsSynchronizationContext. The plain one runs posted callbacks on the thread pool. So anything reaching the click handler or UI updates through Post probably runs on the wrong thread. A test should hold the mutex the way Main does and post menuLanguageClick through the current context. It should run the message loop under a timeout and assert two things: the loop ends, and a fresh Mutex("IPortView") reports it was newly created. It also has to kill the relaunched process.